The SkyLand_07 test stage covers the breakables, doors and save points, but none of the zone-style triggers the player walks through. That includes the music, ambience and reverb zones, volume profile switching, map-name saving, the shop stand, the hidden wall, the wind speed buff, and the two kinds of pit recovery. A regression in any of them would go unnoticed. I want a scripted test that walks the player left through these zones and checks each one's visible or audible effect. The test should also check that both pits put the player back where they should.

The stage currently lays one continuous block of ground from x = -60 to 120, and the sequence's trigger list holds only the contact, save, reward, elevator, exit and last-save triggers. The stage side is being extended at the same time. Zones go at the left end of the map, and the floor is split to leave two pits: one spanning x = -28 to -25 with a FallArea, and one at x = -38 to -35 with a RePositionTrigger. The shop stand, wind buff sound and map-name sound get entries too. The existing tests never walk left, so nothing exercises any of this yet.

I'll drive the test from a recorded "zones" input script and check state at fixed frames with PlayUntil, the same way the other tests work. I'm not adding a separate test per zone. One walk is cheaper, and it exercises ordering: the buff is picked up before the pits and should have run out after them. The frame numbers belong to the script, so the comment above the test should spell out what the walk does. That way someone re-recording the script knows which checkpoints the frames have to line up with.

The edge cases sit at the checkpoints. The shop stand must be visible with "Wind Charm" as its product name while the player is in front of it, and hidden again once they've passed. The hidden wall's tilemap alpha must drop below 0.5 while the player is inside and return to 1 afterwards. The speed level must be 1 during the wind's buff and 0 after its 5 seconds have run out. After the first pit, the player should be back at x = -23 with HP down to 2, so the fall costs health. After the second pit, the player should stand at x = -35, y = 0, the last ground they touched, rather than at a fixed point.

At the end I check the lasting effects together. The current BGM's "Stage" parameter should be 2. The "Ambient_Wind" parameter on the manager's Ambient instance and the "Reverb_Cave" parameter on its Reverb instance should both be 1, read through Wiring.Get. The global volume profile should be named "CaveProfile", and save slot 0's SaveTriggerName should be "UI_SkyLand_07". To read FMOD parameters cleanly I'll add a small helper that calls getParameterByName and returns the value.